When the player walks into an enemy area and leaves again before the area's render delay has run out, the zombies in that area still become visible once the delay ends. The area has already gone inactive, so the zombies are asleep but drawn. Leaving the area should cancel any pending reveal, and the zombies should stay hidden until the player actually comes back in. The zombie tests also have no way to see this: the test zombie has no renderer, so nothing checks when an area shows or hides its enemies.

AIAreaTrigger's teardown broadcasts fcDisableOnAI, disableBoxCollider false, fcActiveAIArea false and then fcRendererActive false to its enemyGroup. Its comment says teardown mirrors entry, "but renderers go off at once with no delay". That implies entry turns renderers on only after activeRenderDelay, probably through a coroutine that waits and then broadcasts fcRendererActive true. I still need to confirm that in the entry path.

If that is how entry works, the bug follows directly. Suppose the player enters and leaves within the delay. Exit hides the renderers at once. The entry coroutine is still waiting, though, and when its wait ends it turns them back on. The result is an inactive area whose zombies are disabled but visible.

The fix I want is to drop any pending entry reveal at teardown, before the hide broadcast, by calling StopAllCoroutines. I could guard the reveal with a flag checked after the wait, or keep a handle and stop only that one coroutine. Both add state to track, and a flag breaks if the player leaves and re-enters quickly: the stale coroutine would see the flag set again and reveal early. Stopping coroutines on exit means a re-entry always starts a fresh, full delay. The catch is that StopAllCoroutines also stops any other coroutine the trigger runs. Before relying on it I need to check that the entry reveal is the only coroutine AIAreaTrigger starts. Ordering matters too: stopping before the false broadcast means nothing can fire after the hide.

The tests need something that can be shown and hidden. In an area, Enemies.Zombie gives each zombie hands and a sight zone but no renderer. I'll add a "skin" child carrying qualitySettingsObjects and a SkinnedMeshRenderer. I'm assuming qualitySettingsObjects is what answers fcRendererActive by toggling the renderer on its object; that needs a look before I depend on it. I'll update the doc comment on Zombie to say the area shows and hides the skin. In ZombieTests.Build, I'll keep a reference to the area so I can set activeRenderDelay to 1 as well as enemyGroup, and note in Build's comment that the area shows the zombie a second after waking it. A Skin property will look up the "skin" child's renderer.

The tests should pin down both directions. In the waking test, the existing check that the body collider is enabled also gets Skin.enabled. That happens long after entry, so it confirms the delayed reveal still happens once the delay passes. The second test already walks the player out and checks that the zombie and agent are off. After that I'll move the player to z = -12, inside the area's 30-wide footprint, and step a few frames so entry fires. Then I'll move the player to z = -25, outside the area, step 1.5 seconds so the 1-second delay would have run out, and assert that Skin.enabled is false. That is exactly the in-and-out-within-the-delay case.

One edge to watch: z = -12 is behind the wall at z = -8, so the zombie cannot see the player there. That is fine, because I only need the area trigger to fire, not the zombie's sight. The later steps of that test move the player back in front of the zombie and go on as before. They need the zombie to wake again normally, which also shows that a cancelled reveal does not get in the way of the next entry.